The position-check timer in SceneObjectManager stops at the wrong time. Right now it is removed as soon as any object gets settled, even if later objects still have no ground beneath them. It should keep running until every object has ground under it, so that no object is left floating.

OnCheckPosition walks m_ltObjects and asks PhysicsUtil.GetGroundHeight for the ground height under each object. At the first object where IsGround comes back false, it breaks out of the loop. finish starts out true. The old code set it to false after each object it settled, and removed the timer when finish was false. So the timer was dropped whenever at least one object was placed this tick, even if the loop had just stopped on an object with no ground. If the very first object had no ground, the timer kept running. That is backwards: the objects left waiting are abandoned.

I flip the meaning of finish. It becomes false only when the loop hits an object without ground, and the timer is removed only when finish is still true. Objects before the break still get SetPosition each tick, as they did before. An empty list ends the timer right away. I also update the doc comment. A test should check that the timer stays registered while any object lacks ground, and is removed once every object has ground under it.